Session data does not survive the round trip from client to server. When a session's auth info is packed and unpacked, the licence info comes back with Mandant and MaximaleVersion swapped, and the module list also picks up the fixed licence fields as if they were modules. Separately, a value stored as JSON null cannot be read back under Mono. Unpacked sessions should carry exactly the values the client sent, so that server-side checks see the correct data.

The licence info string is split into returnValues. Index 0 is parsed as MaximumNumberOfUsers and index 3 as Ablaufdatum, but Mandant is read from index 2 and MaximaleVersion from index 1. The same layout must be produced on the writing side, so these two indices are crossed and the values come back swapped. I am going by the field order in the TBaseLicenceInfo constructor, which puts MaximaleVersion before Mandant, and the writer still needs a check against that order. The module loop starts at i = 2, but the record has twelve fixed fields before the module entries. Each of those fields from index 2 onward is split on DELIMITER_KEYVALUEPAIR and treated as a module. The fix is to read Mandant from 1 and MaximaleVersion from 2, and to start the module loop at 12. I will add a comment saying that the modules follow the fixed fields.

In Deserialize, GetJsonString writes the literal "null" for a null object, and Mono's JavaScriptSerializer does not read that back. So I treat "null" the same as an empty string and return default(T). A session round-trip test should check that Mandant, MaximaleVersion, MaximumNumberOfUsers and Ablaufdatum keep their values. It should also check that a null PTVAblaufdatum and a null collection such as AvailableTelematikSystems stay null, and that the module keys contain exactly the modules that were added.